Entries typed into the master-list grids are not reliably saved on Mono. A new row typed into the grid's own new-row line can be lost. A row saved during a visit and then changed or deleted in the same visit is not found in the database. On the country/state screen, after modifying a state, the next save does not add a new state. Users should be able to type new rows, rename rows, delete rows and save, all in one visit, and have the database match what they did. The tests should check this the way a user works the screens.

The countries test does not go through the grid today. It calls AddcountryMasterRow on the dataset, renames a row through table.Select and calls Delete on another, then presses Save. That bypasses everything the grid does. It never exercises Mono dropping a row typed into the grid's new row, or the delete button. The email-contacts test does type through the grid. It aims at grid.NewRowIndex with an inline BeginEdit, EditingControl.Text and EndEdit loop, so that test depends on the grid's built-in new row.

The screens now avoid the built-in new row. With AllowUserToAddRows off, each screen keeps a blank dataset row at the end, and CellBeginEdit on the last row adds the next blank one. NewRowIndex therefore no longer points anywhere useful, and the contacts test has to type into the last row, grid.Rows.Count - 1. Delete now goes through the binding source's RemoveCurrent. The table adapter puts the database's ID back into each inserted row, so a later change or delete in the same visit can find it.

I want one small helper that types into a cell the way a user does: make the cell current, BeginEdit, set the editing control's text, EndEdit. That route fires CellBeginEdit, which is what grows the trailing blank row. Setting dataset values directly would skip it. The countries test then types "PtCountry New" into the last row. That adds a fresh blank row, and typing into the new last row puts "PtCountry Newer" in a second new row. This checks that the growing blank row really works twice. It renames "PtCountry Old" by typing into its cell. It deletes "PtCountry Gone" through the delete button with the dialog answered, asserting that exactly one "Confirm dialog" appears, and saves. It then deletes "PtCountry Newer", the row just inserted, and saves again. That second save only succeeds if the inserted row picked up its real ID. Rows are found by name rather than by index because the grid's order after edits is not something I want to depend on.

The edge case that matters is the trailing blank row. It must never reach the database, and the existing check that no CountryName is null covers that. The names assertion expects New and Renamed followed by Nothing, which probably means nothing else matched. That pins down that Gone and Newer are both gone from the table.

For the state screen, the saveButton text is now reset to "Save" after a save. Before, a double-click put the screen into modify mode and it stayed there, so the next save modified again instead of adding. The test seeds a country and a state, selects the country in countryCombo and makes row 0 current. It invokes the private DataGridView1_DoubleClick handler, because a double-click is not easy to simulate. It then saves "PtState Renamed" and "PtState New" in turn, with dialogs answered. The result should be exactly those two names, with the old one renamed rather than duplicated. It cleans up the states and the country afterwards.

The contacts test shrinks to two helper calls on the same last row. The agent screen also gets the same blank-row approach, and it probably deserves a similar test later. For now these tests pin down that typing, renaming, deleting and saving in one visit leaves the database exactly as the user left the grid.